The search definition form does not build. Where it fills the <<SETTINGDATEVALUE1>> and <<SETTINGDATEVALUE2>> placeholders in the setting-date queries, the calls that left-pad month, day, hour and minute to two digits are taken as the form's own Right position property, not the string function. This blocks the build of the whole project and the tests that start it. The form should compile again and keep producing the same N'yyyy-MM-ddTHH:mm:00' literals for both date ranges, so saved searches and repository queries behave as before.

The form builds each date bound by hand. It joins the year, then month, day, hour and minute, each padded by putting "00" in front and keeping the last two characters with Right(..., 2). It puts a "T" between date and time and ":00" at the end, wraps the result in N'...', and replaces the placeholder in QueryString before calling gExecuteQueryAndReturnDataReader. The same block appears four times: pickFromDate1 and pickToDate1 in the first range, then pickFromDate2 and pickToDate2 in the second.

The cause is name lookup. FrmSearchDefinition is a partial form class, so an unqualified Right inside it binds first to the inherited Control.Right property, an Integer, before the compiler looks at the imported Microsoft.VisualBasic module. Calling that property with a string and a count is not valid, so these lines stop the build. frmScripted has the same kind of clash: the bare Timer there binds to the Windows Forms Timer class rather than the Visual Basic clock function, and it is fixed alongside by qualifying it as DateAndTime.Timer. I am treating the two as one build-fixing pass.

I could rewrite each block as a single ToString("yyyy-MM-ddTHH:mm") on the picker value, which would be shorter. But that depends on culture and format-string details, such as the ":" separator and how "T" is read, and it changes code that already produces the right text. The smallest change that keeps the output exactly the same is to write the full name, Microsoft.VisualBasic.Right, at every call. Strings.Right would also work, but the full module path leaves no doubt for anyone reading it inside a control class. I leave Year, Month, DatePart and Replace alone, since none of them collides with a member of a form.

The edge cases stay as they are today. A single-digit month, day, hour or minute gets its leading zero. Two-digit values pass through unchanged. DatePart with DateInterval.Hour returns 0–23, so the literal stays in 24-hour form. The year is not padded, which is only a question for years below 1000 and not something the pickers are likely to allow. Seconds are always ":00". The day expression has an extra .ToString after Right, and the hour and minute expressions concatenate an Integer to "00" without ToString. Both behave the same once Right binds to the string function, so I keep them untouched and do not reshape the code.

Beyond these four blocks, I still need to check the rest of this form and the other forms for an unqualified Right, Left, Timer or similar name that could meet the same collision with a control member. I am not assuming these are the only places. The build itself will show any that remain.

A test should fix the exact literal for a date whose month, day, hour and minute are all single digits. It should check the zero padding, the "T" separator, the trailing ":00" and the N'...' wrapper for both the from and to placeholders, and for both date ranges. It would be simplest if the literal-building could be reached without running a query. Failing that, the test can set the pickers and capture QueryString before gExecuteQueryAndReturnDataReader is called. For frmScripted, it is enough that the label still shows whole elapsed seconds counted from lngStartTime.